In the SavedEntryInfo code that builds the display text from a saved entry's components, the locals have names that say nothing about what they hold. One of them, チンギス, is reused in two blocks for unrelated values: a mode number in one and a points total in the other. A second, もうひとり, holds an index. This makes the percentage and index suffix logic hard to read and review. The locals should get descriptive names. Behaviour, output text and bounds must stay exactly as they are.

In the first block, when there are more than 8 components, the code parses components[8]. HasValidMode is true if that value is at least zero and below a limit constant. In the second block, when there are more than 10 components and totalCount is positive, the code parses components[9] and components[10]. If the index is non-negative, it appends a separator and the index plus one. It then works out a rounded percentage as value times 100 over twice totalCount. It appends that percentage with its surrounding text only when the value is greater than zero. The trouble is naming: the same meaningless identifier serves as a mode in one scope and as points in the other. A reader could easily believe they are related.

I'm renaming these to nMode, nPoints and nIndex. The n prefix matches the nPercentage that sits beside them. The related rename work elsewhere, in ScrollListWindow, ScrollingTabBar and NameColorPicker, is in the same spirit. I'm keeping the parse helper, the comparisons (>= 0, < limit, > 0), the index+1 display and the float arithmetic exactly as they are. Restructuring or sharing a variable across the blocks would risk changing behaviour for no gain.

Nothing else has to change, because these are locals in separate scopes and nothing outside refers to them. For a check, entries with 9, 10 and 11+ components should produce identical DisplayText and HasValidMode before and after. The cases that matter are a negative index, which gets no suffix, and zero points, which gets no percentage text.